The live vector index code in GraphLiveVectorIndexes reads worse than it should. The result of resolving an index descriptor against the schema is held in a local named `wired`, which does not say what it is. Several loops over an index's postings also copy each posting's vertex id and embedding into separate locals by hand before using them. Neighbouring vector and full-text index code has similar loose or misleading names. I want these spots to read clearly and consistently, with no change in behaviour, so the index code is easier to review and maintain.

There are two things in this file I want to tidy. First, both registration paths call `Registration.TryResolveRegistration(descriptor, schema)`: the one that adds a single index and the one that rebuilds indexes from stored entries. Each unpacks the success value into a local called `wired` and then reads `LabelSchema` and `FieldOrdinal` from it to build an `IndexState`. "Wired" says nothing about the value. It is the resolved registration, so I'll call it `registration` in both places and the two paths will read the same way.

Second, three loops over `state.Postings` each start by copying `VertexId` and `Embedding` out of the element into locals and then use only those locals. The three loops are the snapshot builder that fills `VertexEmbedding` entries, the seed lookup that scans for `seedVertexId`, and the exact scan that scores every posting with `GraphExactKnn.Score`. The loop variable is named `postingPair` in two of them and `pair` in the third. I'll deconstruct directly into `(vertexId, embedding)` in the foreach header. The local names inside each body stay the same, so the bodies need no other edits. This relies on the posting element being deconstructible, and since it exposes named `VertexId` and `Embedding` members it is probably a named tuple. The compiler will confirm that. I won't add a Deconstruct method unless it turns out one is needed.

I am not doing anything bigger, such as pulling the snapshot loop into a LINQ projection or extracting a helper for the seed lookup. The exact scan already builds its list of `(ulong VertexId, float Score)` ahead of `GraphExactKnn.SelectTopK`, and the seed lookup depends on iteration order to take the earliest matching posting, as its comment says. A plain foreach keeps that order obvious. The aim is clearer names, not a change of structure.

The same pass takes in the neighbouring files so the naming matches. `SelectTopK` now names its tuple element `Score` instead of `scoreValue`, which lines up with the list the exact scan here already builds. The IVF probe ranking names its element `Score` rather than `Centroid`, and its scratch buffer becomes `reconScratch`. The HNSW compaction loop counter `index2` becomes `nodeIndex`. The full-text snapshot's sorted key list becomes `documentIds`, and its intersection copy uses the `HashSet` copy constructor. Three doc comments get corrected references. Because tuple element names do not change a tuple's type, `SelectTopK`'s element name change leaves every caller's list compatible as it is.

None of this should change behaviour, so the existing tests are what matter. Snapshot round-trips should still produce the same embeddings per vertex. A seed query on a vertex with several postings should still use the earliest one added. Exact top-K should still order by descending score with ties broken by ascending vertex id. A clean build plus those tests passing is what I'm looking for.